Opening a B2C customer who belongs to a family shows an empty filiation bond, even though one is stored. The bond should stay as saved when the sheet loads or other properties change. It should be cleared only when the allowed card quantity itself changes.

In the customer property sheet's property-changed handling, the branch that syncs the one-card/several-cards radio buttons calls UpdatePropertyContext, refreshes oneToNRelationCards actions, and then unconditionally sets oneToOneRelationFiliationBond.SelectedObject to null. That branch probably also runs when the sheet loads or when other properties are notified, not only on a real CardsQuantityAllowed change. A saved bond is therefore wiped as soon as the sheet is populated. The fix is to clear the bond only when e.PropertyName is "CardsQuantityAllowed". The context refresh and the action update keep running as before. I am not moving the clearing to a separate handler, because this branch is already where card-quantity effects live.

The existing family test gives both members a family. I'll also set FiliationBondId to "CHILD" before saving them. After opening the customer, the test asserts that sheet.B2CCustomer.FiliationBondId is still "CHILD", then goes on to the order-history tab as before. That pins down that loading the sheet no longer drops the bond.